Images can only be loaded from the IMG folder beside the program. Images that live elsewhere, such as those of the function blocks and the hardware, come out as blank placeholders. They should be found in other registered folders too, and the IMG folder should keep priority.

Right now ImageLib's loader builds the path by combining DriveUtil.IMGPfad() with the file name. If that file doesn't exist, the entry becomes a blank 16 x 16 placeholder and gets cached, so an image sitting in another folder is never found. I want the path lookup pulled out into a helper, FindImageFile. It checks the IMG folder first, then each registered search folder in the order they were added, and falls back to the IMG path when nothing matches. That way the existing File.Exists check and the placeholder behaviour stay as they are. An empty name returns straight away without any probing.

I'm making ImageLib partial so the search-path list, the code that registers folders (it skips nulls and duplicates and locks on m_tabImages), and a cursor loader that reuses the same lookup can live in a separate file. The callers that register the folders still need checking. A test should confirm that an IMG-folder file wins over a same-named file in a search folder, that a file found only in a search folder loads, and that a missing file still gives the placeholder.